When a user edits the upper temperature limit for a path's temperature mode (Very Low, Low, Normal or High) in the extended temperature range diagnostics, the Modbus write result is discarded. If the device rejects the write or the write fails, nothing reports it, and the user may believe the new limit was stored when it was not. Failed writes of these upper limits should be detected and handled the same way as other register writes in this model.

Today the upper-limit save branches on modeModel.TemperatureMode. When UpperLimit.IsChanged is set, it looks up the matching register: VeryLowTemperatureUpperLimit, LowTemperatureUpperLimit, HighTemperatureUpperLimit for Normal, or VeryHighTemperatureUpperLimit for High. It then calls _modbusService.WriteRegister with the value converted to the register's RegisterSystemType. The return value of WriteRegister, probably a promise or result object, is thrown away. So a failed write passes silently.

The model already has a CheckPromise helper, and I expect other writes in this file use it. I'll wrap each of the four WriteRegister calls in CheckPromise instead of writing a new failure path, so these writes handle errors consistently with the rest of the model. I still need to look at what CheckPromise does on failure, whether it throws, logs or sets an error state, and whether it blocks. That affects whether the branches after a write still run. Here each branch makes only one write, so the order does not matter.

The branch conditions, the register codes and the value conversion stay as they are. Nothing else in the file needs to change for this. A test should mock _modbusService so that WriteRegister returns a failed result for each of the four modes, then check that the failure reaches the model's error handling. It should also check that successful writes behave as before. Finally, it should confirm that no write happens when UpperLimit.IsChanged is false.